Several empty designer event handlers in the form code (buttonPopupEmployee_Click, buttonFillStation_Click, textBoxDetails_Leave) say "no kept piece gives it a job". The phrase "kept piece" is unclear to readers. The comments should plainly say that no other built part of the form gives these controls a job, using the same wording as the related partial-class files.

The three handlers have empty bodies. The designer still wires them to its controls, so they have to exist, but there is no invoice field behind any of them. Their comments explain this using "kept piece". Nothing in the code defines that term, so a reader can't tell which pieces count. I want the wording to say that no other built part of the partial class gives the control a job. The same rewording runs through the sibling partial-class headers for FrmPurchaseInvoice, FrmSaleOrder, the settlement panel and the maturity calculator, so the description stays consistent across files.

This is a comment-only edit. The handlers stay empty, keep their signatures and still carry the note about the missing invoice field, so behaviour and designer wiring do not change. I'm not deleting the handlers, because the designer still refers to them. I'll update all three comments the same way and then search the project for any remaining "kept piece" wording. There is no behaviour to test; the form only needs to keep building.